Rewarded and interstitial ads misbehave after the first use. When a rewarded video fails to load, the waiting flow's closed callback runs, but a later load failure runs it again. A later successful load can also still show the ad or grant a reward for a flow that already ended. The earn-gems flow tries to show the ad even when it has not loaded, and can show it twice. The interstitial appears only after the first game over. Each flow should finish exactly once, and the interstitial should be available after every game over.

Today the shared `OnAdFailedToLoad` handler checks `extraGiftClosedCallback` and `earnGemsClosedCallback` and calls whichever is non-null. Nothing ever sets those fields back to null. The failure path also leaves the flow's `OnAdRewarded` and `OnAdLoaded` handlers subscribed. So every later load failure calls a finished flow's closed callback again. A later successful load still runs `OnExtraGiftAdLoaded` or `OnEarnGemsAdLoaded`, which can show an ad nobody asked for. The closed handlers have the same weakness: they unsubscribe from `OnAdClosed`, but the callback field stays set.

I don't want to duplicate the unsubscribe logic inside the failure handler, so I'll route the failure through the flow's own closed handler. For each flow whose callback is still set, the failure handler removes that flow's rewarded and loaded handlers. Then it calls `OnExtraGiftAdClosed` or `OnEarnGemsAdClosed` with the failure's sender and args. That handler already drops its `OnAdClosed` subscription. In it, I'll copy the callback into a local, null the field, and return early if the flow was cancelled or the local is null. This makes the closed callback run at most once, whether the ad closes or fails to load first.

The earn-gems start calls `Show` whether or not the ad is loaded, and it also always subscribes `OnEarnGemsAdLoaded`. An already-loaded ad can therefore be shown twice, and `Show` on an unloaded ad does nothing useful. I'll copy what the extra gift flow does instead: show right away if `IsLoaded()` is true, otherwise subscribe the loaded handler so the ad shows when loading finishes, unless the flow was cancelled by then. For the interstitial, an instance shows only once. Right after `Show` I'll create a new `InterstitialAd` with `androidInterstitialID` and call `LoadAd(adRequest)`, so the next game over has an ad ready.

Cancellation needs attention. If a flow is cancelled but its callback field is still set when the load fails, the failure handler still unsubscribes its handlers. It then calls the closed handler, which clears the field and returns on the cancelled flag, so no callback runs. Both flows share the single `RewardBasedVideoAd.Instance`. When both are waiting, one failure ends both, which fits the existing intent that neither caller is left hanging. The order of closed before rewarded, and rewarded only if the reward event came first, stays as it is. I'll also update the comment above the failure handler so it says a failure ends the flow. Callers in other files that start these flows probably don't need to change, but whether they rely on repeat closed calls needs a look.

Tests should check several things. A load failure calls the waiting flow's closed callback exactly once. A second failure calls nothing. A successful load after a failure neither shows an ad nor grants a reward. Closing an ad normally and then hitting a load failure does not call closed again. Earn gems with a loaded ad shows it once, and with an unloaded ad shows it once after loading, or not at all if cancelled first. The interstitial is shown on two consecutive game overs.